On the character selection screen, the only way to reach a character is to step through them one at a time with Next and Previous. Players should be able to jump straight to any of the four characters from a row of thumbnails. The chosen character, its price and the buy state should update just as they do when stepping.

The scene builder for character selection creates four character objects spaced along x, with a price array of 0, 1000, 2000 and 3000 and a camera position for each. Its only buttons are CharacterNext wired to nextButton and CharacterPrevious wired to PreviousButton. No UI targets a specific character. The selection script probably already has a CharacterBtn handler that takes an index, because the test expects "click CharacterSelection CharacterBtn 2" to work. That handler has no button calling it.

I'll add four thumbnail buttons in a loop, named CharacterThumb1 through CharacterThumb4. Each goes through the existing Btn helper, bound to CharacterBtn with the zero-based index passed as a string argument. Reusing the handler keeps one code path for switching characters instead of a second one. The buttons aren't assigned to fields because nothing refers to them. The test should start with 1500 coins, click index 2, and check four things: Character3 is active and Character1 is not, Data.GetPlayer() is 2, the price text reads 2000, and CharacterBuy is hidden. It should then click index 0 and confirm that Next still behaves as before.